Touch7 defibrillators paired under their normal names ("Norderel T7 …") are not recognised, because the name prefix we match against starts with a stray quote character. Devices must be found by their real names. Separately, the resting-ECG download should release its buffer even when it fails.

The Touch7 device class defines TOUCH7_DEVICE_NAME_PREFIX as a double quote followed by "Norderel T7". The wrapper passes the same quoted literal to BluetoothHelper.TryGetStream, with a comment claiming the quote belongs to the prefix. A real paired name starts with "Norderel T7", so a prefix match probably never succeeds. The test fixtures that set the paired-devices variable also carry the quote, which is why nothing caught it. I'll remove the quote from the constant, from the wrapper call and its comment, and from both test helpers, all at once. If only some of them change, the tests and the app no longer use the same name.

In GetRestingEcg, the Protocol.DataWriter that collects chunks is created but never disposed. A timeout or exception during the chunk loop leaves it open. Declaring it with using var disposes it on every exit path, and the loop does not change. I'm not changing the timeout logic here. A test should confirm that pairing by the plain "Norderel T7 104233" name still resolves the device.